The login navigation menu fragment subscribes to the view model's language-change event when its view is created but never unsubscribes. When the view is torn down, the handler stays attached, so the old view can leak and get rebuilt later. The subscription should end with the view.

Right now the fragment's view creation wires up _navigationView, calls SetUpMenuItems, and attaches OnLanguageChanged to ViewModel.LanguageChanged so menu titles follow the selected language. The comment there even admits it is never unsubscribed. The view model probably outlives the fragment's view, so each recreation (for example on back-stack return or configuration change) adds another handler. The stale handlers keep the destroyed view and navigation view alive and may try to rebuild a menu that is no longer on screen.

I'll override OnDestroyView to detach the handler before calling the base implementation. That pairs it with the view-creation method where it was attached, rather than OnDestroy, because the handler touches view state. I'll update the comment to match. A test should recreate the view a few times, raise LanguageChanged, and check that the menu rebuild runs exactly once and not at all after the view is destroyed.